Two problems with the stored admin credentials. If the user details file holds more than one line, the password prompt behind the Key button reads the line wrong and rejects the correct password. And when saving a modified user cannot write its file, the existing stored user can be lost. The first line's user must keep working, and a failed save must leave the stored credentials unchanged.

The login code decrypts the user file to UserDetails_dec.dat, trims the whole text and splits it on commas. With a second line such as "old,oldpass99", the password field comes out as "admin123" plus a line break and the next user's name, so the check fails. I'll take only the first line by splitting on '\r' and '\n' before the comma split, rather than trimming harder, because later lines can hold anything. In ModifyUser, the save probably deletes `path`, which looks like the stored credentials file, and only then writes to `userPath` with a StreamWriter. If that write throws, the stored user is already gone. Deleting `userPath`, the file about to be rewritten, keeps the stored copy until the write succeeds.

The tests should pin both cases. First, write a two-line UD.dat, encrypt it with EncryptDecrypt.Encrypt_File, and check that admin123 still opens KeySelect. Second, make UD.dat a directory so the write fails, run Okbtn_Click, remove the directory, and check that StoredUser() still returns "admin,new_pass-9". Alongside this, the XML readers need to return "0" after Application.Exit, and the CSV loop should stop once strval[1] has been found.